MemberProfileManager has two public methods for fetching a shift's time-card recharge records: GetTimeRechargeListByShiftPk and GetTimeRechargeModelListByShiftPk. The first only forwards to the second. The duplication confuses callers. We want one entry point for shift time-recharge records, with report and hand-over behaviour unchanged.

GetTimeRechargeListByShiftPk in MemberProfileManager has the summary 班次内的次卡缴费记录. Its body only returns GetTimeRechargeModelListByShiftPk(jbPk). Callers in the shift reports and the front-desk hand-over screen use one name or the other for the same data. The hand-over screen calls both names with the same shift pk, once for _list_timeToTime_rechargeRecord and once for _list_time_rechargeRecord. I will delete the wrapper and point every caller at GetTimeRechargeModelListByShiftPk. That keeps the name that follows the other *ModelListByShiftPk methods, such as GetRechargeModelListByShiftPk. Keeping the wrapper and dropping the Model method would not be better: the wrapper adds nothing, though more code already uses the wrapper's name.

Behaviour should not change, because the wrapper passed jbPk straight through. Here that means swapping the call that fills memChargeTimeRecordList. The other report view and the hand-over screen need the same swap, and I still need to search the solution for any other caller. A test should confirm that the shift report still shows the same time-recharge records for a given shift pk as before.